The French audio and document downloads never register as finished. The position is advanced by one chunk and then compared against the array length plus another chunk, so the completion flags are never set when the whole file has arrived. Downloads should report completion.

In both the FR audio and FR doc paths, the code first adds ClsConstClass.Default_ArraySize to the file position. The comment above each notes that the end check then compares against this already-advanced position. The check itself, though, adds Default_ArraySize a second time, so it tests byteArray.Length against the position plus one chunk. When the last chunk lands exactly at the end of the array, the advanced position equals the length, but the check wants one more chunk. That state never comes, so status_Download_FR_Audio and status_Download_FR_Doc probably stay false.

The fix is to drop the extra term and compare the length with the advanced position directly. I am keeping the order of increment then check, so it matches what the comment describes, rather than moving the increment after the check. The check is still exact equality. A length that is not a whole multiple of the chunk size still needs a look to see how the last partial chunk updates the position. A test should step a buffer of a few full chunks through each path and confirm that the flag is set right after the final chunk, and not before it.